Permit validation is wrong today. A permit's valid-from time is only accepted when it equals the proposed start date exactly, because it is compared against that one date as both lower and upper bound. Any permit starting later, but still before the estimated end date, is rejected. Missing proposed start dates are also not guarded. Permits whose validity begins anywhere within the proposed work window should count as valid.

Right now `isValidFromDateTimeIsBeijingTime` requires `ValidityFromDateTime` to be at or after `ProposedStartDate` and also at or before `ProposedStartDate`. That collapses to exact equality, which is probably a copy-paste slip. The intended upper bound is `EstimatedEndDate`, so the window really runs from the proposed start to the estimated end. The request-time check just above already guards `EstimatedEndDate.HasValue`. The from and to checks read `ProposedStartDate.Value` unguarded, so a null start date would throw instead of marking the permit invalid. I'll add `HasValue` guards for `ProposedStartDate`, and for `EstimatedEndDate` where it is used, so they match the request-time check. A missing date then counts as not valid rather than causing an exception. The to-date check keeps its meaning: the window must end on or after the proposed start. The comparison helpers stay as they are.

The permit's own `.Value` reads are left as they are and still assume non-null permit dates. Whether that holds needs a look at how the permits are loaded. Tests should cover several cases. A from-date strictly between start and end should pass, and from-dates equal to either bound should pass. A from-date before the start or after the end should fail. A null `ProposedStartDate` or `EstimatedEndDate` should yield `HasValidPermits` false without throwing.